The scene dump loop looks up the same component twice, once to check it and again to read from it. Each line should report a sprite name and camera size just as it does now, with each component fetched only once so the code is easier to read.

For each object, the dump builds a line from its path, position, scale and rotation, and then appends a sprite name and an orthographic size. Today it calls `o.GetComponent<SpriteRenderer>()` once to test whether the sprite is non-null and a second time to read `sprite.name`. It does the same with `GetComponent<Camera>()`. The repeated lookups are noise, and they would go wrong if the two calls ever returned different results. I want to use C# type patterns: `?.sprite is Sprite sprite` and `GetComponent<Camera>() is Camera camera`. That binds the value once and uses it directly.

One edge case to check is Unity's overloaded `==` for destroyed objects. A pattern match ignores it, while the current `!= null` comparison goes through it. Whether this code runs against real Unity or a stub still needs a look. The null-conditional in the sprite check already skips the overload, though. A test should confirm that objects without a SpriteRenderer, or with a null sprite, and objects without a Camera print no extra fields, and that the line text is otherwise unchanged.